The game's code refers to the same player colours, game results and game modes under several different, inconsistent names across files, so the project does not build. Every file should agree on a single set of names so the board logic, AI and GUI compile and work together again.

In KingPiece the move generation compares board contents against PlayerColor.Neither. A normal move is accepted when the target space is Neither. A capture is accepted when the next piece is the opponent's and the landing space is Neither. Any other non-Neither piece stops the search in that direction. Other files use White, WHITE and Black for the colours. GameResult appears as PlayerWon/AIWon in one place and BlackWon/WhiteWon in another, and GameMode as Single/Online. Those names probably no longer match the enum definitions, which is why nothing compiles. I'm settling on one lowercase set: empty, white, black; whiteWin, blackWin, draw; AI, network. I'm renaming references rather than adding aliases to the enums, because aliases would keep the inconsistency alive.

The king logic itself must not change. Only the empty-space comparisons get renamed, and the break after one hit per direction stays. The same rename goes through SimplePiece, GamePiece, HumanPlayer, AIPlayer (whose BoardLogic using I drop), Display and both GUI scenes. I still need to check the enum definitions themselves. A test should confirm the project builds and that king moves, single captures and blocking behave as before.